The endless-mode code has several spots where a value is put into a local variable only to be returned or passed on the very next line. Examples are the crew lookup, the random tier pick, the bonus gem cell preload and the per-wave crew shuffle. The buff-choice screen has the same pattern. It makes the code noisier to read. The locals should go, and behaviour must stay exactly as it is.

In EndlessManager, the crew lookup stores wave.Crews[curCrew] in a local `crew` and returns it after some blank lines. GetWaveTier saves a random element of `tiers` in `tier` before returning it. The bonus gem preload loop copies cells[j] into `cell` only to hand it to BonusMapImport.WGemCellMatch. The round setup keeps the result of Misc.Permute in `newList` and then assigns it back to roundN.Waves[i].Crews. None of these locals is used a second time, so I can put each expression where the local was used. Each expression still runs once and in the same order, including the single UnityEngine.Random.Range call. Random draws and exceptions stay as they are, so seeded runs should reproduce the same values.

The same pattern shows up in EndlessBuyBuff. There I'll fold BuildItem into Items.Add and subtract Time.deltaTime directly from mTimeDt. This is purely cosmetic, so I'm not refactoring further or changing any guards. Nothing new needs a test. What matters is that existing endless-mode behaviour stays the same: the same crew and tier choices under a fixed seed, the same preload tasks, and the same countdown.